The method in RangeReference that produces the quoted form of a sheet or range name routes its result through a redundant temporary variable before storing it. Clean this up so the method reads plainly, with caching and return values exactly as they are today.

Right now the method decides whether to quote from `name.Any(RangeReference.NeedsQuoting)`. It then builds the result in a local `text2`: either the name wrapped in the quote text from `StringTable.jbq(558)`, with inner occurrences replaced by `StringTable.jbq(564)`, or the bare name. After that it copies `text2` into `text`, stores it in `RangeReference.quotedNames[name]` and returns it. The extra local adds nothing and makes the flow harder to follow.

I'll assign straight to `text` in both branches and drop `text2` and the copy. `text` is already declared and used for the cache write and the return, so nothing else needs to change, and branch conditions, string building and caching stay the same. Existing tests that feed names needing quoting, names containing the quote text, and plain names should still pass unchanged. It's worth confirming the second call returns the cached value, to check the cache key and value are still written correctly.